Nothing checks that the scripted `send` command delivers only what a player could click. If it could reach store purchase handlers by name, a script could hand out no-ads or bolts without a real purchase, and tests would stop reflecting real play. I want that guarantee covered by a test.

The store panel probably has methods such as `InAppPurchaseSuccess` and `AwardBolts` that run only after a purchase completes. These are not buttons. The Player behind `Send` and `Commands.Run("send …")` is meant to deliver clicks only, but no test holds it to that. A later change to how `send` finds its target could quietly start invoking any public method by name. Since no runtime code needs to change, the right step is a regression test in `MetaTests` rather than new filtering logic.

The test starts the game, records `Bolts`, and opens the store through the main menu's `ShowStore` so that `StorePanel` is live. If the panel were closed, a failed send would prove nothing. It then sends `InAppPurchaseSuccess` with the no-ads product id, and separately sends `AwardBolts`. It asserts that `InventoryManager.Instance.HasNoAds()` is still false and that `Bolts` equals the recorded value. Whether `send` reports an error or silently ignores these calls is left open. Only the absence of any reward is pinned down.